In this user control's layout table, the code text box lands in the first column together with the name label. The two controls overlap or push each other out of place, so the code field is not where it should be. It should sit in its own column, between the label and the search button.

The designer code for the TableLayoutPanel `tbl` adds `txtCode` at column 0, row 0, and a few lines later adds `LabelName` at column 0, row 0 as well. `btnSearch` goes to column 2 and `cmbRestoration` to column 6. Two controls target the same cell, so the panel probably bumps one of them into the next free cell or lays them on top of each other, depending on add order. Either way, the code box does not reliably sit next to its label. Column 1 looks like the intended slot, since the label is at 0 and the search button at 2.

The fix is to add `txtCode` at column 1 instead of 0. I keep the label at 0 because a label before its input is the natural order. Nothing else in this file needs to change for it, though I should check that column 1 has a sensible width in the column styles and that no other control also claims cell (1, 0). To verify, I'd open the control in the designer or at runtime and confirm the label, code box and search button appear left to right in columns 0, 1 and 2.